In the community info list, entries shown for other players get their portrait in the wrong place. The NPC row draws its head image into the border slot, and a Facebook-bound player with no portrait set gets the default skin icon in the local player's head slot even when the row belongs to someone else. Each portrait should appear in the correct head image for that row.

In the NPC branch, where the level, npcName and an empty index are written into the "_other" widgets, the code loads gConfig.headPath into Image_border_other. That puts the NPC's head picture into the frame image and leaves the head slot unset. The fix is to load it into Image_head_other, which matches the other "_other" fields set around it. I leave the border image alone here, since nothing in this branch needs it.

Later, when showData.isBindFb is set and portraitID is 0, the code sets showDataScaleSize to 75×75 and always loads the default GRoleSkinConfig.getG(1,0).iconPath into Image_head. The next block already splits on showData.playerID==hme.hrole.playerID, so the element probably uses separate widgets for self and other rows. For another player, the current code fills the self widget, which is probably hidden. I use that same playerID comparison to choose between Image_head and Image_head_other. A test should check both the self and other cases for a bound account without a portrait, plus the NPC row.